The user data manager caches each per-player data collection, such as skins, gyro designs, treasure boxes and shop entries, but it has nothing for the player's glue inventory. Gameplay code that reads user data through the manager cannot get at owned glue. The manager should expose the glue data the same way it exposes the others.

UserDataManager keeps a field for each user data collection. In its loading path, which runs in Awake so other components can read the data in their Start, it assigns each one from Singleton<UserDataRoot>.Instance through the matching GetUser…Data().GetInfos() call. The glue data already exists on UserDataRoot, since the persistence test calls GetUserGlueData(). The manager just never pulls it in. I'll add a UserGlueAllInfos field and assign it next to the shop assignment, before the first-login check. That way it is filled before the starter grant runs, which matters if the grant ever adds glue. Fetching it lazily elsewhere would break the pattern every sibling follows.

I still need to check whether the manager also needs a public getter, and whether any save or reset path goes field by field. The test should pin down round-tripping. It adds a UserGlueInfo built from glue base data id 1, quits, and reloads. Then it asserts that GetInfoCount(1) equals 1, so glue is actually persisted and reloaded.